The JSON writer's owner-aware WriteValue is being reorganised: the optional default-value and owner parameters go away, and callers choose an overload by the name of the owner argument. This control's five event hooks (beforecontrolmove, controlmove, itemsdrop, beforecontrolselect, controlselect) still name the owner configOwner. They need to bind to the overload meant for events, and their serialized output and owner handling must stay exactly as it is now.

Today each non-default event here gets its argument list filled in and a converter with EventName set. It is then written with writer.WriteValue(key, converter, event, configOwner: ConfigOwner), which resolves to the single overload that takes an optional defValue and configOwner. That overload returns early if the value is null or equals defValue. Otherwise it sets the converter's PropertyName and Owner and calls WriteJson. In the reworked writer, that core method takes defValue and owner as required parameters. Three thin overloads forward to it with a null default, and they differ by value type, converter type and the name of the owner parameter. The values here are event objects, so the call should name the ConfigOwner parameter and reach the ComponentAjaxEvent overload. Leaving configOwner would bind it to the general object overload instead. A sibling control uses ownerObj because its converter probably is the AjaxEventJsonConverter. I should still check what this file's converter type is, so that ConfigOwner resolves cleanly and is not ambiguous.

The alternative would be to call the core method with an explicit null and ConfigOwner. But then this file would bypass the overloads the writer now expects callers to use. Every forwarding overload passes null as defValue and hands the owner through unchanged, so the JSON each event produces should be identical. A test should serialize the control with each of the five events set and check the keys and the argument lists. It should confirm that the converter receives ConfigOwner as its Owner, and that default events write nothing.